The visibility enum has no way to express the node states of the viewer (016)'s object tree under the names that viewer uses. Its states cannot be read or written without hand translation, and its "make ghosted nodes visible again, leave the rest alone" state has no value at all.

The enum already has the core states: Default, Visible, Hidden, GroupHidden, Ghost, GroupVisible and AllVisible. It also carries legacy aliases such as FLAG_HIDDEN, plus two extra bits, FLAG_RASTERIZED at 256 and FLAG_SELECT_SHEET_SETS at 512. Most of the viewer's states are just other names or combinations of these. I will add them as aliases in the same enum: Normal, Show, VISIBLE, HIDDEN, Invisible, IsTransparent, VISIBLE_BLOCKED as Visible | GroupHidden, and AllTransparent as Ghost | GroupVisible. Keeping them in the enum, rather than in a separate translation table, follows the pattern the FLAG_ aliases already set, and lets Enum.Parse accept the viewer's names directly.

The one state that has no equivalent is the one that turns ghosted nodes back to visible. It needs its own bit. I will take 1024, the next power of two after 512, so it does not overlap any existing flag, and define AllOpaque as AllVisible | Opaque.

Aliases that share a value make ToString return an arbitrary name among them, so nothing should depend on the formatted name. The code that applies these flags probably also has to learn the new Opaque bit, and that still needs a look. Tests should pin each alias to its expected value, confirm that Opaque has no bit in common with the others, and check that every viewer name parses.